In the new serial decoding wizard, the last page's name field does not reliably show the name that fits the protocol picked on the first page. If I choose I2C and click Next twice, the name should read "I2C 1", not a stale or default name. Without this, users have to fix the name by hand or may save a decoder under a wrong or misleading name.

The wizard is a TabbedLightboxViewModel that SerialDecodingModel.StartNew opens in the lightbox. Choosing a protocol with SerialDecoderChoiceViewModel's SelectCommand sets the decoder on the model. The name option view on the display page is probably built earlier and keeps whatever name it computed then, so it never picks up the protocol chosen later. The simplest fix is to refresh it when that page becomes active. The display page's view model gets an OnSelected override that calls SerialDecodingNameOptionViewModel.Invalidate(). I prefer this to having the choice page reach forward into the name view model, because the last page is the one that knows when it is about to be shown. If the user goes back and picks another protocol, the name is also recomputed on the next visit. I still need to check that Invalidate does not overwrite a name the user has already typed.

I'm adding a test next to the existing store test. It starts a new decoding, selects "I2C", presses Next twice and pumps the loop after each press. It then finds the mapped SerialDecodingNameOptionView among the window's descendants and asserts that its Gtk.Entry reads "I2C 1". It cancels the wizard at the end so later tests start clean. The test needs usings for the MainWindow model, the GuidedFlow dialogs and the wizard decoders.